The protected raise methods for the SettingChanged and ReadingChanged events in the actuator and sensor proxies take parameters named value0 and value1. This tells a caller nothing. Derived classes and readers of the API should see the usual .NET sender and e names instead, the same across every proxy type.

Right now raise_SettingChanged in this Int64 actuator proxy copies SettingChanged into a local, checks the copy for null, and calls it with value0 and value1. The behaviour is fine. The problem is only that the names say nothing, and anyone calling the raiser from a subclass has to guess what each argument is. I am renaming the parameters to sender and e so they match the EventHandler<T> signature they pass through to. I am not changing the method name, its [SpecialName] attribute, or the local-copy null check, because those already do their job and other code may depend on them.

The same pattern appears in the Int16, Int32, Uint16, Float64 and String actuator raisers and in the sensor ReadingChanged raiser, so I rename all of them together to keep them consistent. Others elsewhere probably need a look too. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as value0: would break, so I need to search for those. A test only needs to confirm that subscribers still receive the same sender and event-args objects.